A proxy host started through SetUpProxyService keeps running after TearDownProxyService, because cancelling only stops a task that has not started yet. Teardown should stop a running proxy host, and every start path should run and stop the host the same way.

Right now SetUpProxyService starts its own task that calls libLockdown.ProxyHost.SetUpProxyHost. It passes _proxyHostCancellationToken only to Task.Factory.StartNew. SetUpProxyHost never receives the token, so cancelling in TearDownProxyService does nothing once the host is running. StartProxyHost already wraps host startup in a task with a Try block on the same token, and it is probably the path that honours cancellation. Its weakness is that it reads the address, port and https flag from GlobalSettings.Configuration and LockdownProxyServicePath itself. That is why SetUpProxyService could not reuse it.

I will have StartProxyHost take serviceHostName, servicePort and isHttps as parameters. SetUpProxyService will then call it with its own arguments, so there is one way to start the host. This beats copying the same loop into a second task. Any other caller of the parameterless StartProxyHost still needs a look and must now work out those three values itself. The token source is still made once per instance, so a later setup after teardown still never runs. A test should pin down three things: teardown stops a running host, setup after teardown starts nothing, and the address and port passed in are the ones used.